The 802.1X setups Web API controller has drifted from the shared definitions the other controllers now use. Its authorization attributes name the old roles and scopes. Its audit entries use old event source, action and resource-type names. Its validation-status mapping uses old status names, so it probably no longer builds against the shared enums. It also decides the stored designated subject CN from the wrong common-names source.

The controller should follow the same role, scope, audit and validation vocabulary as its sibling controllers, so that permissions and audit records stay consistent across the API. When the common-names source is Default, the stored CN should be the DNS FQDN.

Today every action in this controller is gated with roles from the older set (Administrator, HelpDeskOperator, Visitor) and scopes from the older set (Owner, Reader). The sibling controllers I am updating alongside it have moved to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser for roles, and to TenantManager and EndpointManager for scopes. The USB-R image controller, for example, now gates its reads with exactly that trio of roles and both scopes. Left alone, this controller either references enum members that no longer exist or grants access under a model nobody else uses.

I want to keep each action's current breadth of access and only translate the names. Writes stay restricted to the single administrative role and scope: AddSetup, UpdateSetup, DeleteSetup and GetCAInDomain get TenantAdministrator with TenantManager. The two reads, GetSetupsCollection and GetSetupById, keep three roles and two scopes, mapped in order to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with TenantManager and EndpointManager. The AMT profiles controller also grants GlobalAdministrator, and I could copy that here. But that would widen access on 802.1X setups beyond a rename, so I am leaving it out; that is a separate decision.

The audit calls in add, update and delete use LogEventSource.HttpWebApi, action names like AddIEEE8021xSetup, and LogResourceType.IEEE8021xSetup. The V12 controller for the same resource now logs with LogEventSource.WebApi, New802_1xSetup and Edit802_1xSetup, and LogResourceType._802_1XSETUP. I am matching those here, and using Delete802_1xSetup for the delete path, so that audit queries see one resource type and one source for 802.1X setups whichever API version made the change. The other fields on each entry do not change: tenant, URI, resource id and name, and caller.

MapValidationStatusToHttpError switches on _802_1Setup.ValidationStatus members whose names have changed. Examples are InvalidConfigurationSettings becoming InvalidConfigSettings, and the thumbprint cases becoming InvalidRootCert and InvalidClientCert. I am renaming each case label and keeping every mapping to its ErrorCode exactly as it is. A mismatch here would quietly send the wrong 400 detail to clients. InvalidSecurityGroupLength keeps its name. Some new names are awkward, such as InvalidServerCertNameComparisionString, but they have to match the enum as it is spelled. The V12 controller compares against ValidationStatus.OK instead of validated. Any success check elsewhere in this file probably needs the same rename, and I still need to look for one.

In the mapping helper, the designated subject CN is currently replaced with CommonNameTypes.DefaultDesignatedSubjectCN when CommonNamesOption is ActiveDirectory. Otherwise the posted value is kept. The intended rule is that the Default source forces CommonNameTypes.DNSFQDN, and every other source keeps the caller's value for Validate to check. The comment above that line still talks about Active Directory and the default CN, so I should reword it to match the new condition rather than leave it misleading.

Tests should cover the following. Each endpoint should accept the new roles and scopes it is meant to, and writes should reject EndpointGroupsCreator and EndpointGroupsUser. Audit entries from add, update and delete should carry WebApi, the matching action and _802_1XSETUP. Every ValidationStatus member should still map to its original ErrorCode, with unknown values falling to a bare BadRequest. For the CN rule, a posting with CommonNamesOption Default should store DNSFQDN whatever CN was sent, and an ActiveDirectory posting should keep the posted CN and go through Validate.